The two places in ColorLinkControl that build the "null" X image (used when a material is undefined) name their local variables graphics1 and pen1. These look like leftover placeholder names and make the drawing code harder to read. The names should be short and conventional for a Graphics object and a Pen, in both places, so the code reads cleanly and matches between them. Drawing behaviour has to stay exactly the same: a white background, a 4-pixel anti-aliased grey X whose lines start at -2, and the same cleanup afterwards.

Both the constructor near the top and the ColorLinkControl(ColorMaterialMapItem mapItem, ColorMaterialMapItem defaultItem) constructor draw the null image the same way. Each gets a Graphics from nullImage with Graphics.FromImage and clears it to Color.White. It sets SmoothingMode to AntiAlias, makes a 4-pixel Pen in RGB 128,128,128, and draws two diagonal lines from -2 to the panel's width and height. Then it disposes the graphics and the pen. The locals are called graphics1 and pen1. The numeric suffix adds nothing, because each block has exactly one graphics object and one pen. It is just noise.

I plan to rename them to g and pen in both blocks. These are the usual names for a Graphics and a Pen in drawing code. The change stays local to each method body, so nothing outside is affected. I am keeping the explicit Dispose calls rather than moving to using blocks. That would also be reasonable, but it is a structural change and goes beyond a readability cleanup. I also considered pulling the duplicated drawing into one shared helper, since the two blocks are almost identical. I am holding off so this change stays a pure rename. The deduplication probably deserves its own step.

Nothing must change in behaviour. The coordinates, the pen colour and width, the smoothing mode, the clear colour and the order of Dispose calls all stay as they are. The existing comment about starting the lines at -2 so the anti-aliased pen covers the corners still fits, and it stays in the first block. I need to check that g and pen do not shadow or collide with a field or another local in either constructor. If a field named pen or g exists, the new local would hide it. I will look at the rest of the class before renaming.

No callers need to change, because these are locals. Since the output is meant to be identical, a useful test renders nullImage from each constructor and compares pixels against the current output. A simpler check is that the project still compiles and the X still looks right in the panel.